Enchanting an equipped item past its top enchant level clamps the item's enchant value back to the maximum, but the hero's equipment stats are not updated to match that clamped value. The hero's stats should reflect the item's actual top value, and client and server should agree.

In the enchant logic, when the new enchant value overflows the top level, the code resets item.enchantValue to item.enchantLevelData.getMaxEnchantValue and discards the excess. That reset only touches the item. The hero's view of the equipment value is probably pushed elsewhere through changeEquipValue, and this branch skips it, so the hero can end up holding a stale or overflowed figure. My fix is to call targetHero.changeEquipValue(playerData, equipPos, item.enchantValue) right after the clamp, so the hero gets the final capped value. Folding the clamp into an earlier calculation would be more invasive than needed.

For the test I reuse enchantASword. I select item 14 three times, then 15 and 2001, which together should overshoot the top, and run Enchant_OnClick. After the frames settle I expect "+3" as the level text, enchantValue 60 on both the client and server hero's equipDict[0], and matching quantities of item 2001 on both sides. That pins the cap and the client–server sync.